The test fixture for competitions leaks its manager components. The "Managers" object is destroyed as soon as the fixture sets up, so the GameManager, GameDataManager, FrontEndDataManager and SeasonDataManager attached to it outlive the test and can interfere with later tests. Each test should get managers that live and die with its fixture.

Today the fixture creates the "Managers" GameObject in a field initializer, so it exists before the constructor body runs. The constructor then redirects EngineHost.PersistentDataPath, creates the temp folder and calls GameEventManager.CreateInstance(), which apparently resets scene state and destroys any object that already exists. The fixture then adds GameManager, GameDataManager, FrontEndDataManager and the season manager to an object that is already marked for destruction. The components end up detached from anything the fixture can clean up, so they linger across tests. I still need to confirm exactly how CreateInstance does this destruction.

The simplest fix is to stop initializing Managers at its declaration and assign it in the constructor right after CreateInstance(), keeping the field readonly. I'll add a short comment explaining why the order matters so nobody moves it back into an initializer. The other field initializers don't create GameObjects, so they can stay. A test should check that after the fixture is built, Managers is still alive and holds all the added components, and that after teardown no manager instances from an earlier test remain.